The WCF stream upload sample writes the received file straight into the service's working directory, alongside everything else there. Uploaded files should land in a dedicated "Upload" subfolder so they stay separate from other files. The WCFStream test should confirm the new location and that nothing lands in the old one.

Right now FileService.Upload opens a FileStream on Path.GetFileName(file.FileName) with FileMode.Create. That is a bare name, so the upload lands in whatever directory the host process runs in. In the test that is the scratch directory, next to "Water lilies2.jpg". The service will create an "Upload" directory and write into Path.Combine("Upload", Path.GetFileName(...)). Directory.CreateDirectory is a no-op when the folder already exists, so repeated uploads are fine. The path stays relative to the working directory, same as before. I also want the client to close file.FileContent in a finally block, so the source file is released even if proxy.Upload throws.

The WCFStream test now checks two things. First, the bytes under scratch/"Upload/Water lilies.jpg" must equal the source bytes. Second, "Water lilies.jpg" must no longer exist at the scratch root, so a stray copy in the old spot cannot make the test pass.